When a follow course is added, when a course schedule is made for the year, and when teaching slots are validated from the timetable grid, the new rows are saved without a code. Every other table gets a readable code, and these rows should too. A follow course should get one starting with its table's initials, "FC". The year's course schedule should get one. Each teaching slot should get its own code, even when several are saved in one validation. The slot's code should also appear in its detail window, so that users can refer to a slot by code.

Today the manager builds FollowCourse, CourseSchedule and TeachingSchedule rows without setting code, so all three stay null. GetNextCode already produces the usual form: the table's initials, or a given prefix, followed by a four-digit number one more than the rows the table holds, skipping codes already used. For FollowCourse the initials give "FC". The simple fix is to call it wherever these rows are built.

The slots are the hard case. GetNextCode opens its own TorsatixContext. Validating the grid adds one TeachingSchedule per chosen day inside a single context, probably within a transaction. So every slot in the loop would read the same committed rows and get the same code. I could work out one code and increment it by hand, but that would copy the skip-used-codes logic. Instead I'll let GetNextCode take an optional context and use that context in place of its own when one is given. I'll pass the loop's db, and call SaveChanges after each added slot, so the next call sees it. FollowCourse and CourseSchedule are each created once per call, so the plain call is enough for them. A caller that passes no context keeps the current behaviour, because the helper still creates and disposes its own context.

In the tests, the add test should check that the follow course's code starts with "FC", next to the max period and max exam it already checks. In the timetable test I'll put "TS-Latin" in both cells 1 and 2 of the period's row, which probably means two days. That way validation writes two slots in one pass. After ordering the slots by daySchedule, the first one should still be day 1 on that period. There should be exactly two distinct non-null codes among the slots, and the linked CourseSchedule should have a non-null code.

I also want the detail window to show the slot's code, so the test should find slot.code among the textboxes in tlpItems, beside "TS-Latin". That display may need a change in vfTeachingSchedule, which I still need to check.